The ServiceCallOutcome values have been renamed: SuccessfulWithData becomes Success and HasException becomes Exception. The finalize-success check still compares against the old name. It needs to use the new name so the project builds and finalize results are judged the same way as before.

DetermineIfFinalizeWasSuccessful returns false for a null result or the unknown-finalize placeholder. Otherwise it returns true only when webFinalizeResult.Outcome equals ServiceCallOutcome.SuccessfulWithData. With the enum member renamed to Success, that reference no longer compiles. The fix is a one-to-one swap to ServiceCallOutcome.Success. The doc comment above the method names the outcome too, so I'll update it to say "Success".

The meaning stays the same: exactly one outcome counts as success, and the null and placeholder guards are untouched. I don't want to widen the check to other outcomes.

Other call sites need the same rename. The download-result factory and the utility helper compared against HasException and now use Exception. There may be more references elsewhere, so I'll search for both old names. A test should pin that only Success yields true, and that null and the placeholder still yield false.